Two problems in the detail-view item control. First, pressing the button while the dropdown list is open always runs the handler's click action, even when the handler has not enabled link clicks. Outside that add mode, the press should only close the list. Second, after the on-screen keyboard hides, the page's scroll viewer keeps a fixed height instead of going back to its normal layout-driven size.

In OnButtonClick, when m_popup is open, the code calls ClosePopup and then ExecuteHandler(false) unconditionally. Its own comment calls this the "add" mode, which UpdateButtonImage shows with the Add icon only when AllowLinkClick is set. So a handler without AllowLinkClick has its action fired even though the button never showed Add. The fix is to gate the ExecuteHandler call on the handler being an IDetailViewItemDelegate4 whose AllowLinkClick is true. That uses the same condition the icon logic relies on. A handler that doesn't implement that interface falls back to close-only, and the early return stays in place either way. I'll also reword the comment so it matches.

In the margin-reset path, the scroll viewer's Height is assigned ExtentHeight. That pins it to a snapshot of the content height rather than undoing the height set while the keyboard was shown. Calling ClearValue on FrameworkElement.HeightProperty gives the height back to layout, which is the real reset. Tests should check three things: an open list with AllowLinkClick false closes without running the handler, the true case still runs it, and Height is unset after the keyboard hides.